The client leaks OS handles during routine work. Registry keys opened for writing and the service controllers used to restart hpLHAgent and hpLHWatchdog are never released. The wait for the watchdog to come back up also uses a different timeout than the rest of the restart sequence. Handles should be released promptly, and the watchdog restart should respect the same time budget as the other steps.

The registry write opens the key under Registry.LocalMachine with OpenSubKey(RegPath, true) and calls SetValue on it in one expression. The returned RegistryKey is dropped without being closed, so its handle stays open until finalization. I'll hold the key in a using block so it is disposed after SetValue. If OpenSubKey returns null, SetValue still throws inside the try, and the existing catch handles it as before, so isRegistrySuccess stays false in that case. The restart routine creates ServiceController instances for hpLHAgent and hpLHWatchdog and never disposes them. I'll make them using declarations so they are released at the end of their enclosing block. That syntax needs C# 8 or later, so the project's language version needs a check.

The final WaitForStatus on the watchdog passes watchdogTimeout. The nearby comment describes a 120000 ms budget that leaves 90000 ms for the start. The intent is probably that this wait uses the same computed timeout value as the other waits, so I'll pass timeout instead. A test should confirm the watchdog wait is bounded by that shared budget, and that a missing registry path still returns false without throwing.